When the "local drives" group in the folder tree has no entries (for example, a machine with no detectable local drive), the main control crashes on load. The app should start normally in that case: the group expands, nothing gets selected, and the user can still browse.

Right now, after expanding the Computer and LocalDrives roots, the code checks only that localDrivesTreeViewItem is not null. It then calls Items.GetItemAt(0) to find the first drive and pass it to TreeViewHelper.ContainerFromItem. If the group exists but has no children, GetItemAt(0) is an out-of-range access and throws. I'm adding a check that Items.Count is greater than zero to the same condition, so the whole auto-select block is skipped for an empty group. I'm also updating the comment to say the selection only happens when an entry exists. The later null check on tvLocalDrive already handles a container that hasn't been generated yet. The empty list is the case that isn't handled.

A related off-by-range problem shows up in a list control's type-ahead search. There, SelectedIndex + offset can go negative when nothing is selected, so the starting index gets clamped to zero. A test should load the tree with an empty local drives group and check that nothing throws and nothing is selected. It should also check that a non-empty group still gets its first entry selected.